Several test classes each carry their own private copy of the same helpers: one reads a game variable by name, and one reads a dialog line and clicks past it. These copies drift apart and are tedious to keep in step. Every test should share one definition of each helper instead.

VariableTests defines a static Var that looks up a name in GameVariables.Instance.variables with Array.IndexOf and returns the matching entry in values. It also defines Read, which runs the engine for 1 second, clicks at 500,600, draws a frame, captures Texts(), runs 0.5 seconds, clicks again, runs 2 seconds, and returns what it captured. InventoryTests and DialogTests have the same Var, and ClockTests has the same Read. Only the comments and the way the Var lookup is written differ. I am moving both into the GameTest base class as protected static methods, since every test class already derives from it and already uses its Texts() helper.

Once that is done, the local copies here and in the other test classes have to go. Otherwise they hide the base versions, and it becomes unclear which one a test calls. Any name that these classes now use unqualified, such as Array, probably needs a using directive in the base file. Behaviour must not change. So the existing tests should pass unchanged: same timings, same click point, same returned text. That is the check I will rely on.